Two spots in the billing code keep values that are never used: a temporary variable that is only returned on the next line, and a boolean result of loading daily payments that is never read. They add noise and probably trigger compiler warnings. Remove that clutter without changing behaviour.

The mid-month helper works out the first and last day of the month. It computes `days` and then assigns `days == 28 ? 14 : 15` to a local `mid` only to return it at once. I can return the conditional expression directly. The result is the same, and I keep the comparison exactly as it is. In the `MonthlyBalanceReport` constructor, the return value of `LoadPaymentsByDay` is stored in `ok`, but nothing after that point reads it. I have to make sure that holds for the whole constructor body, not just the next few lines. The call itself must stay, because it fills `daily_`. So I keep the call and drop the assignment.

The other option is to start acting on `ok`, for example by throwing or bailing out when loading fails. That would change behaviour, and I don't know what callers expect, so I leave that out of this cleanup. No other files need edits. Existing tests covering the mid-month value and the report totals should pass unchanged. It is worth confirming a 29-day month still gives 14 and other months give 15.